Every place that builds a server URL from CurrentBundleVersion.webGameServerIp appends string.Empty as a pointless trailing piece. This makes the URL code noisy and suggests the suffix once meant something. The URL construction should read as simply the server base plus the relative path, with identical resulting URLs.

In Http_Get_Bytes_Sign and Http_Post_Bytes_Sign, the URL is built with string.Concat of webGameServerIp, the relative path, and string.Empty. The third argument adds nothing: concatenating an empty string leaves the result unchanged, so the two-argument overload produces the same string. The same pattern shows up across the channel plugins (OPPO, LENOVO, PAPA, MEIZU, OFFICIAL, HUAWEI), which build login and pay URLs with + string.Empty. I'll drop the suffix everywhere so readers don't wonder whether a query string or token was meant to go there.

I'm deliberately not introducing a shared URL-builder helper or touching how webGameServerIp is joined to the path (for example slash handling). That would change behaviour and belongs in its own task. One edge case: string.Concat treats a null argument as empty, and so does + on strings, so null handling is the same either way. A test should confirm that the requested URLs match the previous ones for a sample base and path.